In the multi-send friend list, the name-matching rule for search lives in two places. One copy is the view filter that decides which friends are visible. The other is the routine that picks the items "select all" should act on. Each copy repeats the remark-name versus nickname branching and the rule that, in remark mode, friends with no remark name are hidden. If the two drift apart, select-all could pick friends the user cannot see, or miss ones they can. Visible results and select-all should always follow one rule.

Right now the collection view's Filter lambda and the method that returns filtered items for select-all each contain their own if/else. When useRemark is set, an item matches only if its RemarkName is non-empty and contains searchText, ignoring case. Otherwise the same test is applied to NickName. The select-all copy also returns false when item.Friend is null, and its comment says it is meant to mirror the view filter. The two copies agree today, but only because someone remembered to keep them identical.

I'll move the matching into one private static helper, MatchesSearch, which takes a Friend, the search text and the useRemark flag. It chooses RemarkName or NickName, then applies the same non-empty and case-insensitive Contains test. Both callers use it. The select-all path keeps its explicit null check on Friend in front of the helper. The view filter keeps whatever guards already sit above the empty-search early return. A shared predicate is better than another comment saying "keep these in sync", because the rule can then only change in one place. Making it static and passing the flag in, rather than reading view-model state inside it, keeps it pure and easy to test.

Behaviour should not change. An empty search text still returns early in both paths. Remark mode still hides friends whose remark is null or empty, and nickname mode still hides empty nicknames. A test should check, for a mixed set of friends, that select-all returns exactly the items the view shows in both modes. It should include a friend with no remark, a case-differing match and a null Friend.